Several reactive subscriptions across the tour code use misleading or meaningless names. Examples are a field called `point` that actually holds a subscription, and lambda parameters like `vector3`, `v2` and `spectator1`. The names should say what they hold so readers don't misread the code. Behavior must not change.

In this class the field `point` is an IDisposable. It holds the subscription to `tourObject.RawPoint`, which is disposed each time `launcher.OnTourChanged` fires and replaced only when the new tour is not null. The name suggests it stores a point value, so readers can misread what gets disposed. I'm renaming it to `pointSubscription`. The lambda's `vector3` parameter is never used, because the handler only sets `IsRegular.Value = true`. A discard `_` says that directly. I'm keeping the null-conditional dispose and the null-tour branch as they are, so the teardown on tour changes stays the same. I'm not renaming `IsDollohuseDed` here, because its spelling is unclear and it is probably referenced elsewhere. That rename would need its own pass.

The same cleanup applies in the related files. PointHandlerModule's `points` becomes `subscription`. The click handler's `v2` becomes `position`. In the minimap mapper, `spectator1`, `vector3`, `vector2` and `v2` become `observed`, `position`, `minimapPoint` and `point`, and I'm folding away the temporary `u`. These are all pure renames, so no new test is needed. A compile and the existing behavior of the view toggle and minimap mapping should confirm nothing shifted.